Around the AGE geometry and refuel-planning code there are conversions and casts that do nothing. Examples are wrapping a truncated double in another double conversion and casting a distance to double just before subtracting a double. Readers stop and wonder whether these hide some type subtlety, so they make the circle-segmenting and refuel-stop logic harder to follow. I want them gone. The computed points, segment counts and refuel positions must come out exactly the same as they do now.

In the circle routine, n comes from Math.Truncate(Math.PI / a) and is then passed through Convert.ToDouble. Math.PI is a double, so the division is a double and the double overload of Math.Truncate runs. That already returns a double, which makes the conversion a no-op. The worked example in the comment still holds without it: with R=10 and E=2, n is 15 and there are 30 points. The same pattern shows up in the sibling files for NUMPTS and Steps, and I'm clearing those at the same time along with two doubled ToList() calls and a duplicated "LL = LL =" assignment.

In the refuel logic, DC and REFD are computed as a casted LREFUELS[...].DIST minus LASTDIST. LASTDIST is probably a double. If so, C# promotes DIST to double for the subtraction anyway, whether DIST is an int, a float or already a double, and the explicit cast changes nothing. I still need to confirm the declared types of DIST and LASTDIST. The one case where dropping the cast could matter is LASTDIST not being a double, and even then integer subtraction assigned to a double only differs on overflow.

I'm just deleting the redundant wrappers rather than keeping them for "clarity". The surrounding code already relies on implicit double arithmetic, for example DUE * (PCTMIN/100.0). A test should pin the circle point count for R=10, E=2 at 30. It should also check that the refuel points added to AGE_REFUELPTS for a sample route match the current output exactly.